In Arduino projects, the default output path and the SPIFFS code-model command do not go through the build environment's variable expansion. A `$(...)`-style variable in the output subdirectory or in the SPIFFS command therefore may not resolve the same way the rest of the build resolves it. Output locations and the command that is run should come from the project's configured build environment.

Right now `GetDefaultOutputFile` builds the output directory by joining `ProjectDirectory` with `Context.Host.TranslatePath(buildSettings.OutputSubdirectory)`. The SPIFFS code-model step wraps its `CommandLineAction` with `Context.Host.WrapCommand(command, true)`. Both go through the host object. I want both to go through `Context.BuildEnv` instead, so that variables in the configured output subdirectory and in the SPIFFS command are expanded from the project's build environment. I'll call `Context.BuildEnv.ExpandVariables` on the subdirectory, and `command.ExpandVariables(Context.BuildEnv, true)` on the command, keeping the same `true` argument as before. I'm switching these two call sites rather than adding expansion on top of the host calls. Keeping both would risk resolving the same string twice.

One thing needs a look. The host translation may also have done path-format conversion, for example for a remote or WSL-style toolchain. I should confirm that `BuildEnv` expansion covers that case, or that the case doesn't come up for Arduino. Other build systems in the project likely still use `Context.Host` and may want the same treatment. A test should check that an output subdirectory containing a build-environment variable yields the expanded path, with the `.elf` name unchanged. It should also check that the SPIFFS command line that gets logged and run has its variables expanded.